The input variables in the Mummy script's Update method have misleading names. The "Horizontal" axis is stored in a variable called y, and the "Vertical" axis in one called x. They then drive world X and Z. Anyone reading or extending the movement code can easily mix them up. The names should match the world axes they control, and behaviour should stay exactly the same.

Right now Update reads the "Horizontal" axis into y and the "Vertical" axis into x. The horizontal value sets facing 90 or 270 and feeds the X component of the velocity. The vertical value sets facing 0 or 180 and feeds Z. Under a Y-up world, a variable named y never touches Y, which is the confusing part. I rename the horizontal value to x and the vertical one to z so each name matches the component it fills in new Vector3(x, 0, z). This is a rename only. Every comparison, the order of the facing checks (vertical still written last, so it still wins with two keys held), the isWalk condition and the 4f multiplier keep the same meaning.

Since the variables are locals inside Update, nothing else in the project depends on them, and no other file needs to change. The risk is a mechanical slip, such as swapping one condition and not its pair. A play-mode test should check four things. Right input gives 90° facing and +X velocity. Left gives 270° and −X. Forward gives 0° and +Z. Holding right and forward together ends facing 0°.